The support collection helpers in the deprecated V1 models, and their siblings in other versions, store a LINQ result in a temporary local and then return it on the next line. That adds noise for no reason. They should return the expression directly, with behaviour left exactly as it is.

In this V1 collection, GetMaxLocation and GetMinLocation throw when the list is empty. Otherwise they compute Max or Min over Location into a local double and return it. GetAllActiveSupports assigns the lazy Where over IsActive to a local IEnumerable<Support> and returns that. None of the locals is used for anything else, so they add nothing. Returning the expression directly is the smallest change and avoids any debate about var versus explicit types.

Behaviour has to stay identical. The empty-check with its exception message remains. Max and Min are still evaluated at the same moment. GetAllActiveSupports stays deferred, so callers still see the collection's current state on each enumeration. The same cleanup goes into the other versioned SupportCollection classes so they stay consistent. Existing tests should still pass. A test probably needs to pin down that an empty collection throws, and that the active-supports result reflects later changes to the collection.